The cup data export decides which competitors to include by competition type, but its handling of CC classes is keyed to the cup type rather than the combined type. Combined competitions should get that class handling in the export; other competitions should not.

In the exporter, the query starts from all of `comp.Competitors`. It only goes into the branch that checks `useCcClasses` and `exportUsingCcClasses` when `comp.Type == CompetitionType.Cup`. The CC-class options most likely belong to combined competitions, so the type test is probably the wrong one. I will compare against `CompetitionType.Combined` and leave the inner condition as it is. The `!useCcClasses || exportUsingCcClasses` logic looks right; only the gate in front of it is wrong.

I don't want to widen the check to cover both types. That would keep applying the class filtering to plain cups. I still need to look at how `CompetitionType` is defined and used elsewhere, in case other code has the same mix-up. While I'm here I'll drop the `using` lines for `Dna`, the ViewModel entities and `Lib.Static`, since nothing in the file seems to need them.

A test should cover two cases. A combined competition should go through the CC-class branch for each combination of the two flags. A cup competition should export its competitors without that branch.